Several handlers in this page build file paths with Server.MapPath using a "~\" prefix: the generated Company.htm under HtmlFile, and uploaded images under Media that are deleted when replaced or removed. The documented app-relative form is "~/", and a backslash after the tilde may not resolve to the application root on every runtime or host. When that happens, the old image stays on disk and the HTML file is written to the wrong place or not at all. Every one of these paths should resolve reliably to the application root, as the other admin pages should too.

Right now the company-details routine builds an HTML string, checks whether HtmlFile\Company.htm exists, deletes it, and opens a StreamWriter on the same mapped path. The image-update branch deletes the old file from Media when oldImage is not empty and differs from newImage. The delete branch removes the file named by context.Request["Image"] from Media when that value is not empty. All of these calls pass Server.MapPath a virtual path that starts with "~\".

The cause is the prefix. MapPath only treats a path as app-relative when it recognizes the leading "~" followed by a separator. "~/" is the form it is documented to accept. Whether "~\" is recognized probably depends on the runtime and hosting environment. Where it is not, the path is taken as something else, and File.Exists quietly returns false. That would explain stale images piling up in Media without any error being shown.

I am changing only the prefix to "~/" and leaving the rest of each segment as it is, for example "HtmlFile\Company.htm" and "Media\" plus the file name. Converting every backslash would be tidier. But the prefix is what decides how the path is classified, and MapPath probably tolerates backslashes later in the path, so this keeps the edit small and consistent. It is still worth a quick check on the target host that the mixed separators map correctly. The Exists, Delete and StreamWriter calls must all use the identical string. If the check and the action resolve to different locations, the existence test becomes meaningless. The same prefix change belongs in the other admin pages: the certificate thumbnails, ToolTipCategory.htm, and the UserPhotos handling in UserMaster. That keeps the pattern uniform across the project.

A test should confirm four things. Each mapped path lands under the application's physical root. Updating an image with a different name removes the previous file from Media. Deleting a record with a non-empty Image removes its file. Writing company details should leave exactly one fresh Company.htm in HtmlFile. Empty image names and an unchanged image name should still skip the delete, as the existing conditions already require.